When the device profile is switched, listeners never learn that ProfileNameLocal changed. Its value updates, but only the DeviceProfile change is announced, so bindings to the profile name show a stale value. Switching profiles should also raise a change notification for ProfileNameLocal.

In the DeviceProfile setter, the code saves the old profile, stores the new one in objProfile, and then writes objProfile.Name straight into the backing field profileNameLocal. The property's setter never runs, so no property-changed event is raised for ProfileNameLocal. Only DeviceProfile gets an event, which fires after the polling rate list is refreshed. Anything bound to the name keeps showing the old text. The fix is to assign through the ProfileNameLocal property so its own notification runs. I still need to check that its setter raises PropertyValueChanged carrying old and new values, and that it has no side effects that would be wrong here.

This changes the order of events: ProfileNameLocal now fires before DeviceProfile. The existing test expects exactly one event and has to be rewritten. It should pin down two events on the first switch. The first is ProfileNameLocal going from null to "Gaming", since no name was set before. The second is DeviceProfile going from first to gaming. On the next switch, the third event should go from "Gaming" to "Office". The polling rate list should stay unchanged.